When I open the settings window and change only the font size, then confirm, the text pane loses my chosen colours. The text turns black, and the colours are also gone after a restart, because the confirm stores blank colour values. Changing one setting should not wipe out the others. After a size-only confirm, the pane should keep the text and background colours it had, for example navy on yellow. Those colours and the new size should still be there the next time the program starts.

The fields set_font_color_r/g/b and set_font_backcolor_r/g/b only get a value when the user picks a colour in the current session. Otherwise they stay empty strings. The confirm path writes them to the registry through Reg_setting as they are, so a size-only confirm overwrites the stored colours with empty strings. When the pane is then updated, Convert.ToInt32 throws FormatException on the empty string, and the catch gives the pane black text.

Form_setting_Load already works out the colours it shows: fontColor_r/g/b and second_bookBackColor_r/g/b, with fallbacks such as 255 for the back colour. It uses them for the txt_color_ex preview. The simplest fix is to copy those shown values, as strings, into the set_*_r/g/b fields at load time. Then a confirm stores exactly what the user saw, and a picker choice later in the session still overwrites them. I could instead skip empty values at confirm time or read the registry again there. But load already holds the right numbers, and the preview and the stored values would then always agree. One side effect is that when no colour key exists, the fallback colours shown will probably be written on the next confirm. That looks acceptable, since they are what the user saw. The comments on the fields, on the write and on the catch need rewording so they no longer say that unpicked colours are always empty.

A test should set navy on yellow and confirm. It should then open the settings again, change only cmb_font_size to 14 and confirm. It should check that the pane's ForeColor and BackColor are unchanged, and that after a restart the size is 14 and the colours are still navy and yellow.